On Android, the text editors in the DevExpress Xamarin.Forms editors library ignore two settings on the element: its Keyboard and its CharacterCasing. A developer who sets a numeric or email keyboard, or asks for upper-case input, still gets the default soft keyboard and unchanged casing on the device. This applies both when the editor first appears and when either property changes later. The native editor should follow both properties the same way it already follows Text, so the behaviour matches what the shared Xamarin.Forms code asks for.

The text editor wrapper, TextEditBaseWrapper, already syncs Text in both directions. UpdateAll calls the base and then UpdateText, and UpdateValue handles the Text property name before falling back to the base. Keyboard and CharacterCasing are never read, so they never reach the native control. The base EditBaseWrapper has a RequiresInputModeChange flag whose summary talks about editors resetting their input type after each change. That wording makes it look like the keyboard is already handled somewhere. It is not, so I am rewriting the summary to say what the flag means: editors whose keyboard input is not plain text, such as numbers or drop-down lists, declare it true. The unused System.Threading.Tasks import can also go.

I am adding two handlers, one per property, and placing them next to UpdateText in the same wrapper. Both UpdateAll and UpdateValue call them, so initial layout and later changes go through one path. UpdateKeyboard sets Control.InputType from Element.Keyboard.ToInputType(), and UpdateCharacterCasing sets Control.CharacterCasing from Element.CharacterCasing.ToAndroid(). Those two conversion helpers and the native CharacterCasing property need a look to confirm they exist. In UpdateAll, keyboard and casing run before UpdateText, so the text is pushed after the input type and casing are already set. Subclasses that declare RequiresInputModeChange, such as numeric or combo editors, may set their own input type. I still need to check whether this generic keyboard handling overrides theirs.

Tests should cover three things. Setting Keyboard, both at creation and afterwards, should change the native InputType. Setting CharacterCasing should reach the control. Text syncing should still behave as before.